A ninja that jumps a second time never plays its landing animation. After the first landing, later jumps skip the land trigger. Every jump, not only the first one, should end with the land animation, so repeat jumpers look right.

Right now the jump setup clears isClimbing, sets isJumping, and sets the JUMP action. In the update loop, when the ninja comes within LANDING_BUFFER of nextWaypoint, the first frame sees land false, sets the animator's "land" bool, and sets land. Later frames clear the jump. The comment there already admits that land is never reset. After the first landing it stays true, so on any later jump the !land branch never runs and the animator never gets "land" again.

I could reset land at the point where the jump is cleared. But resetting it at the start of each jump, next to isJumping = true, puts all the per-jump state in one place. It also holds if a jump ends along some other path. The stale comment goes. It is still worth checking whether the animator's "land" bool is itself cleared somewhere, since setting it true again may not retrigger it. A test should pin down that two jumps in a row each set "land" once on arrival.